In the Reg class, the helpers that decide whether a comic plays after the map screen and whether the follow-up story message shows keep the current task's comic id in a variable named `tmp`. The name says nothing about what it holds. The logic is fine. The variable should have a meaningful name so the comic and story progression is easier to read and maintain.

IsComixNext and IsStoryNext both read Config.Tasks[LevelMax - 1].comix into a local called `tmp`. IsComixNext does this only when the scene is "ScreenMap". Each then checks that value against the Comixes state array. IsComixNext sets the entry from 0 to 1, records ComixCurrent and ComixAfter, and returns "ScreenComix". IsStoryNext moves the entry from 1 to 2 and returns the localized "AFTER_COMICS_" string for that id. The vague name is the only problem. It hides that the value is a comic id, used both as an index into Comixes and as part of a localization key.

I rename the local to `comix` in both methods. That matches the `.comix` field it comes from and the Comixes array it indexes. I am not pulling the shared lookup into a helper, because that would reshape the code for a readability fix. Behaviour is unchanged: the same conditions, indices, state values and return strings. No callers are affected, since the variable is local. Existing tests of the 0→1→2 comic and story sequence should pass without changes. Other edits elsewhere in the project may need a separate look.